Encoder angle and RPM come out wrong. The encoder count is not read from the right bytes, so both a live QTA144 reading and the encoder records in a downloaded IHH505 log report nonsense angles and speeds. Each count needs to be converted from its full bytes, so that results match the stored pulses per rotation (for example 250 counts at 1000 PPR giving 90°).

Both the current and the previous encoder byte arrays go through HexToIntegerConverter.ConvertValue(bytes, 1) before angle = 360 * count / encoderPPR and the matching RPM formula. That overload probably treats its input as a device reply with one leading byte to skip. These arrays are already the bare count, so the integer is likely built from the wrong bytes, and every angle and RPM derived from it is off. The converter already has ConvertValueResponseIsPayload for input that is only payload. I'll use it at both call sites rather than pass a different offset, since no header byte exists here to skip. The zero check on encoderPrevious[0] and [1], integer truncation and the divide-by-zero on a zero PPR stay as they are.

Tests should pin exact numbers. For the IHH505, a log with counts 250 and -500 at 1000 PPR and a 100 Hz rate should give 90° at 1500 RPM clockwise and 180° at 3000 RPM counter-clockwise. For the QTA144 at 800 PPR, counts of 200 and -300 should give 90° at 1500 RPM and 135° at 2250 RPM.